Some connection options to the PostgreSQL database server cannot be set through the configuration's database server section today. Admins need to choose the SSL mode, turn on compression, add a suffix to user names (which some hosted setups require), and turn connection pooling off. Pooling should stay on unless it is disabled.

The config class reads the DbServerSection of the ini through ini.GetValue. Properties such as the database name already come from it. Nothing there covers SSL, compression, a user-name suffix or pooling, so whatever builds the Npgsql connection string probably hard-codes these or leaves them to the driver. I'm adding four read-only getters next to the existing server settings. PsqlSslMode and PsqlUserNameSuffix return the raw string, and an empty value means the driver default or no suffix. PsqlUseCompression and PsqlUsePooling read an int and compare it with 1, with defaults of 0 and 1. That keeps today's behaviour when the keys are missing. Any value other than 1, for example "true", counts as false, which matches the integer style used for flags.

The connection-string builder still needs to use these values. It should set the SSL mode only when one is given, append the suffix to the user name, and map the two flags. That code needs a look. Tests should cover missing keys (pooling on, compression off, empty strings) and explicit 0 and 1 values.